A manager whose club finishes bottom of National North, one of the lowest English leagues, is not treated as relegated out of the pyramid at season's end if they have held the job for 90 days or less. The end-of-season review and the "contract expired" ticker only fire for the numerically last tier, so this case is missed. The manager should lose the job, see that ticker and land in Unemployment. The new season should then be prepared correctly, with a save and load that works and play that can continue. The scenario also needs a regression test.

In `Club`, the end-of-season path for my club runs `EndOfSeasonReview()` when the user has been in the job more than 90 days. Otherwise it runs the review only when `this.Tier == CompetitionManager.GetLeagueCountForCountry(this.Country) && CheckForRelegation()`. The ticker that posts `EndSeasonExpireDismiss` uses the same tier comparison, though there the country comes from `GameController.Instance.GetMyClub()`. Comparing a tier number with the number of leagues in the country only works if every tier holds exactly one league. England has more than one league at its bottom level: E_6 (National North) is a bottom league sitting above E_7. So the comparison probably never matches for E_6, and a recently appointed manager relegated from it keeps the job, with nothing in place to handle a club dropping out of the leagues.

The question the code is really asking is whether this club's current league is a bottom league. I'll write it that way, as `this._currentLeague.IsBottomLeague() && CheckForRelegation()`, in both places. That is better than adjusting the league-count arithmetic, which would still encode a shape the pyramid doesn't have. It also removes the mismatch where one check used `this.Country` and the other used my club's country. I still need to check that `_currentLeague` is always set when these run for my club. The review only runs for a club in a league, so it probably is, but I'll look.

The test is the larger piece of work and goes in `StartTests`. It must reach the last days of the season without simulating a whole year through the UI. I'll start a new game as Sallormar Rovers and fill in every unplayed fixture dated before 30 May 2019 that has both teams set. The home side wins unless it is our club, so we lose every game. Replays (`Replay >= 0`) are left 0–0 unless our club is at home, so they don't create more fixtures. Each result goes through `CompetitionManager.ReportMatchResult`. I'll loop, because reporting results can schedule new fixtures.

Next I set the date and backdate the user's `startDate` by 30 days, so the 90-day branch can't be the reason the review fires. I'll clear pending mail and tickers, then save and load so the run starts from a real save. Before going on, I'll assert the club is in E_6 and ranked 22nd, so the test fails loudly if the setup is wrong rather than passing for the wrong reason.

From there the test advances up to 20 times, until past 7 June. After each advance it answers blocking mail through the mail screen and returns to the home screen if the status mentions Game Hub. It then dismisses newspapers and accepts tickers, collecting their text, up to 20 per advance. Mail needs care: only mail with `_requiresAction` of -1 or 0 blocks the advance. I'll answer it by opening `MailBox_Panel`, setting the mail on its display and calling `OnBack`, which mirrors what a user does.

The assertions cover the whole outcome. The tickers must include "Your contract has expired and the board will not renew it.", the status must show "] Unemployment", and `GetMyClub()` must be null. A second save and load must still land in Unemployment. Sallormar Rovers must have no current league. E_6 must have a fresh table of 22 clubs with 0 played, and 22 × 21 unplayed E_6 fixtures after 30 May. `JobManager` must offer jobs. Finally, "advance 3" must still reach Unemployment and move the date forward, so the unemployed game doesn't stall.